Deadlines created for a goal/competence agreement are not recognised afterwards. The open-deadline check and the place that creates a new deadline describe the reference differently from how the shared Raldero deadline types classify a participant-level, goals-and-competences deadline, so the icon never switches to "deadline started". Both sides must use the same classification that the rest of the deadline handling uses.

Today ProcessFristenStarted asks dctx.Fristen for entries whose ReferenceEntityType equals the int cast of Enums.DatabaseMainEntity.Teilnahmeverlauf and whose SubReferenceEntityType equals the int cast of the local Enums.FristenSubReferenceEntity.Zielvereinbarung. When a new deadline is created, the code sets Frist.SubReferenceEntityType to that same local Zielvereinbarung value. Those local values are probably not the ones the Fristen data and the FristEntryEditDialog actually work with, which live in Raldero.Types.Enums. So the lookup probably misses deadlines created elsewhere, or stored with the shared values.

I switch both sides to the Raldero types: reference Tn, sub-reference ZieleKompetenzen. The query then compares the typed enum values directly instead of casting to int. That only compiles if the entity properties are typed with those enums, which I still need to confirm. Rewriting the query alone is not enough, because the creation path carries the same comment promising it matches the query, so both must change together. The key fields stay fak.tvId and fak.id, and ID.ToString(), as before. A test should save a deadline through the dialog path and check that ProcessFristenStarted returns true for that agreement and false for another ID.